Generated protocol message classes let code assign Result, PriceType, Price and other fields directly on the shared default instance. A stray assignment corrupts the default that every reader of an unset message sees. Writes to the default instance should fail immediately and visibly.

Right now each property setter on these ACK messages, such as Result, PriceType and Price on P_STAGE_REWARD_ACK, just stores the value, sets the matching has-flag and resets memoizedSerializedSize to -1. Nothing stops it from running on defaultInstance. That object is shared, so one careless write changes the "empty" message for everyone. It also sets the has-flags and stale-size state that later serialization relies on. The bug then shows up far from where it started.

The cheapest fix that keeps the generated shape is a guard at the top of each setter. It compares `this` against defaultInstance and throws InvalidOperationException before anything is touched. I keep reference equality rather than any value comparison, because only the singleton matters. Other instances keep working as before. The same guard has to go into every scalar and enum setter in every generated message, including the shop, guild and inventory ACKs, so the behaviour is the same across all of them. A test should check that setting Price on the default instance throws and leaves HasPrice false. It should also check that setting Price on a fresh instance still works.